Undoing an invoicing run for rental-apartment fees does not work properly. Records invoiced on a given date are not reset when their due month differs from the invoicing month. The page also reports "A törlés sikeres!" even when the delete fails. Every record invoiced on the chosen date should be reset, and success should be shown only when the update actually runs.

The UPDATE on BerLakBerletiDij resets Fizetve to 'N' and clears SzamlazasDatuma and SzamlaSorszam. It picks rows with Fizetve='S' and SzamlazasDatuma equal to the chosen date, but it also requires YEAR and MONTH of EsedekesDatum to match datas.Year and datas.SzamlazasDatuma.Month. The month already comes from the invoicing date, so tying it to the due date is a mismatch. A fee due in one month but invoiced in another is never reset. I'll apply the year and month checks to SzamlazasDatuma instead. They become redundant with the exact date match, but they do no harm. I'm keeping the EsedekesDatum IS NOT NULL guard so the set of eligible rows does not widen. I still need to check that datas.Year is the invoicing year and not some other year. If it isn't, the YEAR check would now exclude valid rows.

The success message is set after the try/catch, so it overwrites whatever error message the catch has already set. I'll move it inside the try, right after execSqlcon, so it only appears when no exception was thrown. ModalPopupExtenderMerge.Hide() stays where it is, after the try/catch. A test should cover two cases: a row due in a month other than its invoicing month is reset, and a forced SQL failure leaves the error message in place.